Font files whose extension is upper case, such as FONT.FNT, are not handled as fonts. Opening one loads nothing but still sets up the editor. Saving under a name like X.SFD does not produce an SFD file. In Save As, a name with an extension the program does not know, such as x.abc, should not quietly fail to write the font. It should be saved using the format of the filter chosen in the dialog. Extension case should never matter. Users often get upper-case names from other tools, and losing a save without warning is the worst outcome.

Today the open and save paths take Path.GetExtension of the path and compare it directly with ".fnt", ".fnx" and the other format strings. ".FNT" therefore matches nothing. FileOpen loads no font but still runs the UI setup below. Save and Save As fall through every branch, so nothing is written. The comparison is the cause, not the file names. Save As has a second gap: when the typed name carries no recognised extension, the filter the user picked in the dialog is ignored and the font is probably not saved at all.

I'll fold the extension to lower case with ToLowerInvariant at each comparison instead of rewriting the path. The file on disk keeps the name the user typed, and only the dispatch becomes case-blind. In Save As, if the lowered extension is none of the five known ones, I append the extension that belongs to the chosen filter rather than replacing what was typed. So x.abc becomes x.abc.fnt, and theSavePath and the window title show the real name. A recognised extension still wins over the filter. Typing .SFD with the fnx filter selected must give an SFD file, because the user said so explicitly.

For edge cases, FilterIndex is 1-based and may be 0 if nothing was chosen, so I clamp it to at least 1. The order of my extension array has to match the order of the dialog's filters, and that still needs a look. FileSave shares the same dispatch, so it needs the same lower-casing. So does FileOpen. Since Open is offered only while no font is open, an unknown extension there should leave no font open rather than reuse the old one.

The test opens a sample written with ".FNT" and checks that it has four characters. It then drives File > Save As through the real dialog. A timer finds the modal form, picks the filter, types the path and presses Save. The test asserts that a .SFD name with the fnx filter writes "SplineFontDB" content. It also asserts that a .abc name with the fnt filter saves to the name plus ".fnt" and reads back with four characters. While I'm in the SFD test, I also want to check that every glyph gets a SplineSet, and that an empty slot yields an empty string from both GetSfdString and GetType3String.